In Lobby_Test, the sacrifice and end-turn steps fake player input by hand: they click a card, then set the pending GUI button press. Other steps probably use a shared helper for this. These two should go through the same route, so that all simulated input works the same way and there is one place to change it.

Right now the sacrifice helper calls Gameplay.Instance.CardClick on the first highlighted card and then sets GUI.pendingPress to ScriptLocalization.SACRIFICE. EndTurn does the same with CardClick(null) and ScriptLocalization.END_TURN. Each step repeats the click-then-press pair. The test class probably already has a Take helper that takes a card and a button label and does this pair for the other game actions. I'll call Take(sacrificed, ScriptLocalization.SACRIFICE) and Take(null, ScriptLocalization.END_TURN) instead of copying the sequence again. Then any later change to how input is simulated, such as its ordering or timing, affects every step at once.

The null card in EndTurn is the tricky part. Take is probably overloaded, so a bare null would be ambiguous. I'll cast it to QuasaRelCard to pick the card overload, and I still need to check that this overload accepts a null card the way CardClick(null) did. The RunUntil assertions stay as they are. They should still show that a sacrifice moves the game to the action state and that ending the turn moves CurSide to 1.